When a modal dialog shows up after the test harness has used up its scripted steps, the harness ignores it. The dialog stays open, or gets dismissed silently some other way. A test that expects no prompt, such as one for an operator without USER_MANAGER, can then pass even though a prompt appeared. Any dialog left without a step should fail the test and name the dialog.

Right now the timer tick looks for the topmost visible modal form. It returns early when there is none, when the form is the same one it last handled, or when the queue of steps is empty. That last early return is the problem. A dialog that comes up after the script runs out is never recorded in last and never answered, and nothing fails. So "never gets the prompt" tests can't actually check that. The new tests that call Ui.Run with just a login step rely on exactly that check.

I'll keep the null and same-form checks as the early return. I'll set last before looking at the queue, so an unexpected dialog is handled only once. When the queue is empty, I'll store an InvalidOperationException in error whose message includes top.Text. Then I'll set DialogResult to Cancel so the dialog closes and the job can finish. This matches the existing catch path, which probably reports error the same way once the run ends. A test should show that one dialog beyond the script fails with its title in the message. Existing callers that never supplied steps for trailing dialogs will now fail, so they need a look.